The three link buttons in this fragment (website, awards and travel portal) use click handlers that are noisier than they need to be. Each one declares a throwaway local string just to pass it along. This is part of a wider tidy-up of redundant syntax across the Android fragments. What I want is shorter, more readable handlers. Each button must still open exactly the same page as it does today.

Right now each of the website, awards and lanvavo ImageButtons gets a block-bodied lambda. The lambda declares a local `address` and then calls OpenWebPage with it. The local adds nothing: it is assigned once, used once, and never reused. The same pattern of ceremony shows up elsewhere in this cleanup, such as explicit delegate construction and a redundant cast or namespace qualification. So I'm treating all of it as one readability pass rather than a behaviour change.

I'll turn each handler into an expression-bodied lambda that passes the URL literal straight to OpenWebPage. I'm not pulling the URLs out into named constants. They appear nowhere else in this file, and naming them would add indirection without reuse. The URL strings must stay character-for-character identical, including the page_id query and the trailing slash on the portal link. There is no logic to test. A quick manual check that each button still opens the right page is enough.